Several test files each carry their own way of answering a Mono file dialog: one re-registers itself when no dialog is visible yet, one calls a private handler of the dialog, and others read the dialog out of a named field of the window under test. The tests should all answer a file dialog the same way, through one shared helper, so the dialog is driven like a user would drive it.

In this file, SaveAs registers a Ui.When<Form> handler. It looks for a visible form whose type is named "DialogForm", and if there is none it calls SaveAs again and returns. It then reads the dialog's private owner, types the path into fileNameComboBox, and invokes the private OnClickOpenSaveButton with a null sender. Other test files do the same job differently. Some read the dialog from a field of the tested window ("openD", "OpFile"), which ties them to that field's name. One returns false while no dialog is open, which is probably how When keeps waiting. A single helper in Ui replaces all of these. It finds the visible DialogForm through Application.OpenForms, so it needs no field name. It returns false until that dialog appears, which avoids the recursive re-registration. It clicks openSaveButton with PerformClick, as a user would, instead of calling a private handler with a null sender.

Here I delete SaveAs and call the shared helper at both places in the unload test, each still pointing at "x" in the out directory. The BindingFlags and Linq usings may still be needed elsewhere in this file, so that needs a look. The test should still pin down that each btnUnload press gets its save dialog answered with that path, first with the default selection and then after SelectAll, and that neither press leaves the test waiting on an unanswered dialog.